Two compile paths for display objects behave inconsistently. When an object is the first element, with no previous element, its loop-after-wipe flag is kept, so the set-counter code takes the wipe path. Static text compiled in slow mode also gets no freeze at the point where fast mode gets one. Both cases should behave like the normal case: the flag is cleared, and static text gets its freeze either way.

Right now the loop-after-wipe flag on Displejobjekat is cleared only when PoslednjiobjekatK exists and its TipElementa is not "Prelaz". With a null previous element the flag stays set, so the set-counter code later takes the wipe path even though no transition comes before it. I want the null case treated like "not a transition", so the condition becomes "no previous element, or the previous element isn't a Prelaz". The null check must come before the TipElementa access. A real Prelaz predecessor still keeps the flag. A test should compile a first object that has LoopAfterWipe set and check that the no-wipe path is taken.

Further down, the freeze for static text is gated on bFastRolling && !RollingText, so slow-mode static text never gets its freeze emitted here. I'll drop the bFastRolling part and gate only on !Displejobjekat.RollingText, keeping the Freeze > 0 check. I still need to look at whether slow mode emits a freeze somewhere else, because that would now produce a duplicate. A test should confirm that slow-mode static text with Freeze > 0 gets exactly one freeze.